The stat modifier validation treats a lifetime called Immediate as the only one-way lifetime. The lifetime enum instead names Permanent as the one-way case. Permanent modifiers should be accepted without a ModifierId. Every other lifetime should still need an ID and at least one multiplier.

Right now the validator sets `reversible` to `statAction.Lifetime != BossModifierLifetime.Immediate`. `BossModifierLifetime` declares Permanent (value 0), Timed, UntilPhaseExit, UntilAbilityEnd and EncounterLifetime, and there is no Immediate member. So the check is keyed to a lifetime that does not exist. Its doc comment says Permanent is the only one-way lifetime and every other lifetime is a reversible layer. I will compare against Permanent instead and update the two comments that say Immediate.

I could list the reversible lifetimes explicitly, but the enum's contract is "Permanent and everything else". A single inequality keeps any lifetime added later reversible by default. Because Permanent is 0, an action whose Lifetime was never set is one-way and skips the ID and multiplier requirements. The branch order stays as it is: missing_id for reversible modifiers with a bad or missing ID, invalid_id only for a Permanent modifier that supplies an ID, and the duplicate check only after the ID is known to be valid. Tests should cover these cases:
- Permanent with no ID passes.
- Permanent with a malformed ID gives invalid_id.
- Timed with no ID gives missing_id.
- Timed with no multipliers is rejected.

Other references to Immediate elsewhere probably still need a look.